Some local variable names in the ODBC pipe client no longer say what they hold. The ProcessStartInfo is called `i`, and the column name read from the pipe is called `row`. This makes the startup and column-reading code harder to follow and review. The names should match their contents, with no change in behavior.

Where the pipe client launches the helper exe, it builds the ProcessStartInfo into a variable called `i` and passes it to Process.Start. The same file also uses `i` as a loop counter when reading columns, so the single letter is doubly confusing. In that column loop, each iteration reads an int for the type and then a string that it stores in `row`, before handing both to the ColumnInfo constructor. That string is the column's name, not a row. I'll rename these to `startInfo` and `name`. This is a pure rename. The read order (ReadInt, then ReadString), the quoted pipePath argument, UseShellExecute = false, and the WaitForConnection call all stay exactly as they are.

The same cleanup is happening on the child-process side, where Initialize's locals become variableLimit, csvFilePath, encoding and csvWorkDirPath. I'm limiting myself to local names here, so no public surface or wire protocol changes and callers need nothing. A test, if any, only needs to confirm that column metadata still comes back with the right type and name in order.